The particle-finding algorithm code still relies on the project's own OpenCvWrapper namespace for typed matrix access (MatOfByte, MatOfPoint). It should use the generic typed matrices that OpenCvSharp itself provides instead. That way the algorithm no longer depends on the wrapper, and the wrapper can be dropped or moved without breaking particle detection.

Right now the code around dilatedExclusionMask calls Cv2.FindNonZero into nonZeroPoints. It then wraps mask in MatOfByte and nonZeroPoints in MatOfPoint from ElvoTra.ParticleScout.FindParticles.OpenCvWrapper, and uses GetIndexer on each to read pixels and ring points. Those two wrappers are the only reason for the OpenCvWrapper using directive. OpenCvSharp already offers Mat<byte> and Mat<Point>, which wrap an existing Mat and expose GetIndexer. So I can replace them one for one, keep the indexer code as it is, and drop the using. Another algorithm file only imports the same namespace, so its using goes too. I could keep the wrapper types, but that keeps a project-local dependency for something the library covers.

One point still needs checking. FindNonZero returns a single column of points, and the loop runs over nonZeroPoints.Height. Mat<Point> has to accept that layout just as MatOfPoint did. A test should confirm that the pixels found in the ring around the exclusion mask are unchanged.